The app-server connection API in KAcMruicBD takes two parameters with meaningless names, `valueA` and `valueB`, that are really the server host and the port. COM callers of `Set_Appserver` cannot tell which argument is which. Rename them so that the signature describes itself.

`Set_Appserver(valueA, valueB)` keeps both arguments in `g_valueA` and `g_valueB`. It then builds `KactusDiscovery.ServiceWrapper<IKAcMruicWCF>`, which puts them into a net.tcp endpoint as host, then colon, then port. `InicializaServer` passes the stored pair back in when it reconnects. None of this is wrong, but the names hide the meaning. Since `IAppServerFacade` is `ComVisible`, those parameter names are what external callers see. I'm renaming them to `servidor` and `puerto`, to match the Spanish used elsewhere in the code.

This is a rename only. The order and types stay the same, so positional callers behave exactly as before and the endpoint string is unchanged. For consistency the same names need to go in four places: the interface declaration, the implementation, the private fields, and the `ServiceWrapper` constructor. Other callers may pass these arguments by name, so those probably still need a look. A test only needs to check that the endpoint address is still built from host and port in that order.